In the metadata backup test, the JPEG fixture is built twice, once with the comment "first" and again with "second". The two long expressions differ only in the comment text. That makes it hard to see that the comment is the only change between runs, and the copies could drift apart. The fixture construction should be stated once.

Right now the test writes photo.jpg by splicing bytes. It takes the first two bytes of the image, then the XMP APP1 segment, then a COM segment built with Segment(0xFE, ...), then the rest of the image. The test runs the Metadata backup and checks the thumbnail and the log. Then it rewrites the file with the same expression, changing only the comment from "first" to "second", and runs the backup again. The duplication hides what the second write is meant to show: the COM text differs while everything else stays the same.

I'll capture the write in a local Action<string> lambda that closes over photo, image and xmp and takes only the comment. The two call sites become writePhoto("first") and writePhoto("second"). A local lambda is enough here. A private helper method would need those locals passed in, and nothing outside this test needs it. The bytes written are the same as before, so the test's assertions on the thumbnail and the log keep their meaning and need no changes.